In the Puff command, the pressure range of ±3 is written out by hand in two places: the interactive knob slider and the command-line Pressure option. Nothing keeps these two in sync with each other or with the settings object's notion of a valid pressure. If someone changes the limit in one place, the UI and the command line accept different ranges. Both inputs should share a single defined limit so they always agree.

PuffCommand sets the pressure bounds twice as literals. The knobs panel builds a slider with -3 and 3. The command-line fallback creates an OptionDouble with -3.0 and 3.0. Separately, the knob callback calls set.Clamp(), which probably has its own idea of the allowed pressure range. The cause of the inconsistency is simply duplication: three places encode one fact. I want both inputs to read the bound from PuffSettings. A MaxPressure constant there gives me a symmetric range of -MaxPressure to MaxPressure. Keeping the constant on the settings type rather than on the command keeps it next to Clamp, which should use it too. I need to check whether Clamp already has the literal and, if so, switch it over as well. That check matters more than it looks. If the constant goes on PuffSettings, something there has to declare it, and that declaration has to live wherever PuffSettings is defined.

Density (4–60) and Smooth (0–100) have the same duplication, but I'll leave them as they are for now. The request is only about pressure. One wrinkle remains: the option's help string still says "up to 3 = taller" in both languages. That text will drift if the constant changes. I'll note it, or possibly format the constant into the string. A useful test would pin down that the slider range, the OptionDouble limits and Clamp all agree on the same bound.